Copying a facade pattern fails when its source data contains an empty row: the row ends up without modules and the copy throws. Such a pattern should copy cleanly and keep the empty row, so downstream steps that clone patterns keep working.

The FacadeRow copy constructor copies MinFloor and MaxFloor, then builds Modules by calling Select on the source's Modules. When a row comes from an empty list in the pattern data, its Modules is probably never set. That null makes the copy throw, and its summary even says it throws. The FacadePattern copy constructor probably copies each row this way, so one empty row breaks copying the whole pattern.

I'll make the Modules copy null-conditional, so a source without modules gives a copy without modules, and I'll update the summary to say so. I could put an empty list in its place, but keeping null gives a copy of the same shape as the source. Whatever reads Modules on the copy should still get a look, since it may not expect null. The test builds a pattern from an empty row plus the row "1", "A", copies it, and checks that the rows print as "0:0 " and "1:1 A".